The FMU export block exists as a control device, but the device registry never registers its descriptor. As a result it cannot be found or created through the registry the way other devices can. Register it so it behaves like every other control device.

The static DeviceRegistry adds each device through a long, roughly alphabetical run of AddDeviceDescriptor calls. Each call takes a generated field such as global__Renbevia_Data_Model_Control_Code_ExternalLibraryDescriptor. The Control.FMI FMUExport device has a descriptor, but nothing passes it to AddDeviceDescriptor. Whatever lookup the registry backs, whether a palette, deserialization or creation by type, probably never sees it. The fix is one more call in the list. I place it after ExternalLibrary and before FirstOrderTransferFunction so the ordering stays readable.

I should check that the descriptor field global__Renbevia_Data_Model_Control_FMI_FMUExportDescriptor is actually declared in the other part of this partial class. If it is not, the call will not compile. I should also check that registering it twice elsewhere would not throw. A test should confirm that the registry resolves FMUExport by its type and can create an instance of it.